The curve type still appears as "MiCô" in the drawing-mode names. These names show in the status bar and drive the click handling. The type should be called "JaltaRio" throughout, so that editing a curve point, replacing it and selecting such curves all work under one consistent name.

In this file, the "change point" menu handler sets Mode to "Remplacer Point Courbe MiCô", and the edit handler sets it back to "Editer Courbe MiCô". The click dispatcher in Planche matches Mode by exact string in a Select Case. The mouse-up code maps "Editer Courbe LT Down" to the edit mode, and the entity-selection code also sets that mode. Every one of these strings has to be renamed at the same time. Any copy left behind would fall through the Select Case, and the click would silently do nothing. I am keeping the string-based dispatch rather than adding shared constants, so the rename stays small. Procedure names such as MnuModifMiCôChanger_Click, EditerCourbeMiCô and RemplacerPointCourbeMiCo stay as they are, though the MnuCourbeMiCô control becomes MnuCourbeJaltaRio.

The entity lists passed to Repère use "Courbe JaltaRio" and "Surface JaltaRio". The type name stored on the geometry objects probably needs the same change, and that still needs a look. Saved projects that carry the old type name also need checking. A test should confirm that clicking in replace mode reaches RemplacerPointCourbeMiCo and that the edit mode is restored after mouse-up.